Dragging a character from a room onto the open, empty character dock should park that character in the dock, out of the room. The player should then be able to switch rooms and drag the character back out into the new room. This flow has no test coverage yet.

The test scene builds the dock's empty-dock detector as a receiver under `charactersGroup`. The receiver's placement comes from its own factory call, but the detector probably needs to sit on the strip itself, where the character buttons' detectors are. Otherwise a drop aimed at the strip would probably miss it. So in the scene setup I also pin `characterDetector`'s local position to zero after creating it. That seems better than guessing a different offset in the test.

Then I add a scene test. It opens the bag, finds the male kid in room 1, and drops him just below the detector's position. After a short run it checks that he is parented under his `selectionButton.view` and is no longer in room 1's `RoomCharacters`. Next it changes room via `OnTapChangeRoomButton(1)`, reopens the bag, and drags from the button's `touchDetector` upward by 300. The test then asserts he is in room 2. That checks both the park and the pull-out across rooms.